There is no test showing that the service moves to another port when the port it kept from last time is already taken. It should be checked that it then listens on a free port, records that port, answers a plain request there, and stops cleanly. Today the test helper can only send raw requests to the shared test server's port.

Request in the tests sends raw HTTP over a TcpClient through a private static Send that always targets Server.Port and writes that port into the Host header. A new test has to reach the real Service after OnStart. That service may be listening on a port the test only learns at run time, read from the listeningPort static once ThreadProc has kept it. So I need a way to send to an arbitrary port and get the raw answer back without going through Server.Listener.

Writing a second TcpClient helper inside the new test would duplicate the request framing. Instead I make Send public, take the port as its first parameter, and make headers a params array so a bare call like Send(port, "GET", "/") works. The constructor passes Server.Port, which keeps existing behaviour the same. The Host header must use the passed port too. The test should pin down that the port differs from the taken one and matches the port file. It should also check that the answer starts with a 500 status and contains the expected message.